When this subcommand deletes every face of the poly brep, it brackets the deletions with batch-update notifications instead of the pre-edit/post-edit pair used by other edits. Listeners should see one ordinary edit for the bulk deletion, consistent with the sibling subdivision command.

Right now the code collects the faces with GetPolyFaces, sends IwNotifyOperation.BeginBatchUpdate, deletes each face with DeletePolyFace(face, false, true, true), and then sends EndBatchUpdate. The comment explains that the bracket exists so the per-face deletions arrive as one update. Surface edits such as DegreeElevate already wrap their work in PreEditNotification and PostEditNotification. A sibling subcommand is moving its own delete loop from BeforeDeleteSubScene/AfterDeleteSubScene to that same pair. So this batch-specific pair is probably an outlier that listeners either handle differently or will stop supporting.

I'll keep the bracket as it is, with the same null arguments and the same loop, and change only the two operations to PreEditNotification and PostEditNotification. The calls need to stay balanced. Nothing between them should return early. An empty face list still sends one pre and one post, which is harmless. The existing comment about batch notifications still roughly fits.

A test should check three things: a listener on polyBrep receives exactly one pre-edit notification before any deletion, it receives exactly one post-edit notification afterwards, and the brep has no faces left when the post-edit notification fires. I still need to check that listeners really treat the pre/post pair as a single update.